Futvolley fails to start from the menus. After the player picks teams, the game reads the chosen team for each slot from the exchange table. It uses a selection key that the teams page never writes, so the lookup fails, "Cannot find TeamId in ExchangeTable." is logged, and setup aborts. The game should read the teams the player actually picked.

For each team index, the Futvolley setup first writes ETeam.Count into teamsEnum as a placeholder. It then asks DataTable.ExchangeTableReference for ESelection_Key.TeamRed + index. The comment there admits this key is an assumption. The teams page stores the selection under Team0 + n, so the TeamRed-based key never matches what was written. The lookup fails and the method returns false before any team is set.

The fix is to read the key the writer uses, Team0 + index, and correct the comment to match. I'd rather not have the teams page write a TeamRed alias as well, because the page is the source of truth and other modes probably read the same keys. This still assumes that Team0 and the following keys are laid out one after another in the enum, which is worth a check. A test should drive the menus into Futvolley and reach the Game view with its GameFactory, with the chosen teams taken from the table rather than the early return.